When the antenna API is unreachable, or a load fails for any other reason, the map stays without pins for that spot. Refreshing again without moving the map does nothing, even after the API is back, and the manual refresh also skips the reload when the map has not moved. The failure is swallowed silently, so nobody learns it happened. Decoding operator logos for pins also leaves bitmaps and canvases undisposed, so memory builds up as pins are drawn. I want a refresh at the same position to retry after a failure, the manual refresh to always reload, real failures reported, and the pin images released.

RefrescarAntenas awaits ProcesarMapCenterChanged and swallows any exception with an empty catch. The view keeps `_lastLatLng`, probably so it can skip a reload when the map center has not changed. I still need to check exactly where that field is written, but it is most likely set before or while the load runs. If so, a load that throws leaves the new center recorded as loaded even though no pins arrived. Every later refresh at that position is then treated as a no-op. The "RefrescarMapa" handler has the same gap: it builds a fresh, never-cancelled token so the refresh runs to the end, but it does nothing about the remembered center, so an explicit refresh on an unmoved map may load nothing.

The fix is to forget the last center by resetting `_lastLatLng` to a new LatLng in two places: in the RefrescarMapa handler before it calls RefrescarAntenas, and in the catch. The catch needs care. A cancelled refresh also ends up there, because a load cancelled while running throws, and the newer refresh that replaced it owns the state. Resetting the center in that case could make the newer one reload needlessly or race with it. So I only reset when `token.IsCancellationRequested` is false. In that same case I report the exception with AppCenter's `Crashes.TrackError`, which means adding the `Microsoft.AppCenter.Crashes` using. Cancellations are expected and should not be reported. The comment in ProcesarMapCenterChanged says a cancelled load returns null, which is only half true. I'll reword it: a load cancelled while running throws, and one cancelled after it finished returns null.

On the pin images, the bitmap from `SKBitmap.Decode` is only a source for the 76 px `scaled` copy, so it can be a `using` declaration. `pinBitmap` and its `SKCanvas` in GetPin can also be `using`, but first I need to confirm that `pinBitmap` is neither returned nor kept after the method ends. Its contents must be encoded or copied out before disposal. `scaled` stays undisposed because it seems to be handed back to the caller.

A test should start with the API down and trigger a load at a fixed position, which should fail and leave no pins. It should then start the API on that same address, which the test helper's `Iniciar(url)` now allows, and refresh without moving the map. The pins should then appear. A second check: a refresh cancelled by a newer one must not clear the remembered center and must not report an error.